Resource paths for the main menu's enter animations are hard-coded as string literals inside ScreenPlay, and the same kind of duplication exists for the menu screen prefabs. If a folder under Resources is moved or renamed, every literal has to be found and edited by hand. The folder prefixes should each be defined once and shared.

Today PlayEnterAnim waits 0.3 seconds, then loads "MainMenu/EnterAnimations/TuTu_Enter" through Resources.Load and instantiates it. Later it loads "MainMenu/EnterAnimations/Cat_Enter" the same way. The folder prefix is typed out twice in this file, and the screen prefab folder "MainMenu/Screen/" is repeated several times in MenuManager. A typo in any copy fails only at runtime, when Resources.Load returns null. I'm moving the prefixes into GameConst, as resoEnterAnim and resoMainScreen, and joining each one with the asset name. That is less work than building a full path table, and it keeps the call sites readable.

The edge case is the trailing slash. Each constant has to end in "/" so that concatenation gives exactly the old paths. MenuManager's Screen_Play, Screen_Donate and Screen_ComingSoon loads switch to resoMainScreen at the same time. GameConst probably needs the two fields added. A check worth keeping is that each resolved path still loads a non-null prefab.